On the Island level the camera frames too little of the scene. On foot it sits at height 2 with size 5, and in the balloon it zooms to 8. A bigger view is wanted both on foot and in the balloon, so that larger island and sky content stays visible. The camera tests need to match the new framing.

The Island setup in Levels places the camera at (0, 2). NormalCamera has cameraZoom 5 and a bottom viewport limit of 0.3, and HotAirBalloonCamera zooms to 8. To widen the view, I raise the camera to y 7, start it at orthographicSize 10, set the normal zoom to 10 and the balloon zoom to 14. I also drop the bottom limit to 0.15, so the player can sit lower in the larger frame before the camera follows. Only changing the zoom targets would leave the camera starting at the old size and easing toward 10 over zoomDuration, so I also set the starting size directly.

In MenuAndCameraTests, the camera test now pins the zoom back from the balloon size, 14, down to 10, and the rest position at (0, 7, -10). In that scene the player needs to move to x 10 instead of 6 to push past the wider horizontal limit, so the camera moves and the parallax layer still tracks half of the camera's x. The BalloonTests assertion on the balloon zoom changes from 8 to 14. EnemyTests now waits longer for the ball to disappear, probably because it now takes longer to leave the camera view.